The combo-box enum helpers used by the configuration UI are no longer to be called as extension methods on the controls; they are to be called as plain static helpers that take the combo box as an argument. The general settings view still uses the extension form, so it has to move over to the new calling convention. Nothing the user sees should change. The pressure unit and simulation configuration lists fill the same way, show the stored values, write the selection back, and pass the chosen simulation configuration on when the configuration is fetched.

Today `GeneralView` works the two enum combo boxes through extension-method calls. In the constructor, `InitializeFromEnum<T>` fills `m_PressureUnitComboBox` and `m_ConfigurationComboBox` with localized names from `EnumResources.ResourceManager`. When the general settings are shown, `EnumToComboBox` selects the stored `PressureUnit` and `SimulationConfiguration`. `ComboBoxToEnum<T>` reads them back in `UpdateGeneralParameter`, and it is also used when `GetConfigurationEventArgs` is built for the get-configuration handlers. Once the helpers become an ordinary static class that takes the combo box as its first argument, every one of these calls has to name the class and pass the control.

I am keeping this to a change of calling syntax. The view should still work only through the helpers. I won't inline the enum-to-index logic or the resource lookup here, because that would copy rules other views probably share and let them drift apart. The type parameters and arguments stay exactly as they are, so the resource manager, the enum types and the order of the calls do not change. In the constructor, the combo boxes are still filled before `SimulationCheckBox_CheckedChanged` runs, so `SimulationChanged` still fires with populated lists.

There are six call sites: two in the constructor, two where the settings are shown, and the two reads in `UpdateGeneralParameter`. A seventh call sits inside the event-args construction for get configuration, and it is easy to overlook. If I miss any of them, the build will tell me. Other views that use these helpers probably need the same change, and I still need to check those.

The new ConfigUI test exercises this path end to end. It sets `m_ConfigurationComboBox.SelectedIndex` to `(int)SimulationConfiguration.OnColumnTCD`, clicks get configuration and then OK. It expects the resulting driver configuration to have simulation on, an on-column injector and a TCD detector. So the test relies on the combo index mapping straight to the enum value and on the get-configuration handler receiving the selected configuration. That mapping, and the selection reaching the handler, are what must keep holding after this change.